The tower code no longer builds against the current CallersBane.Gameplay library, because that library has renamed its player-target enum. The tutorial challenge listing still has to report, for each level, whether player one plays with a borrowed deck. Without that, tutorial challenge info cannot be assembled.

Right now the tutorial branch of the tower info builder creates a SetupMap for each tutorial level's setup pipe. It asks for the deck setup of CallersBane.Gameplay.Target.PLAYER1 and treats it as a borrowed deck when the result is a BorrowDeckSetup. That flag, together with the unlock state, gold reward, title and card-reward count, goes into a ChallengeInfo. The gameplay library now names that target P1, so PLAYER1 no longer resolves.

The fix is to swap in the new name and leave the check's meaning alone. A sibling file in the same namespace has the identical line, and the tower level generator uses Target.HUMAN where P1 is now expected, so those need the same update. Other renamed members, such as AiDifficulty, PlatformAction, SurrenderState and GamePhaseType values, also need updating elsewhere. A test should check that a tutorial level whose player-one deck setup is a BorrowDeckSetup reports borrowDeck as true, and that one using a different setup reports false.